The test harness cannot show the game's two-button confirmation dialog. Flows that open it, such as answering Yes after choosing a game in the save-conflict popup, have no prefab to load from the custom dialog folder. Those flows need it available so they can be driven and tested end to end.

RegisterPopups currently registers the framework's own popups: the small generic popup with and without buttons, the wait spinner, and the generic popup with its button prefab. It does not register the multifunction dialog. OpenLocalized loads it through GetCustomDialogPrefab, so the dialog has to exist at SVUIManager.CustomDialogFolder plus its type name. I'll register it there beside the other framework popups and not in the popup jobs' Dialog helper. It belongs to the framework, and because of its RequireComponent on SVDialog, the extra AddComponent that helper does is probably not needed.

I'll parent each button label under its button so the printed hierarchy reads sensibly. I'm assuming Fill creates the fields, including closeButton, which Awake and ShowCloseButton use. That still needs a check. I'll also update the doc comment to list the dialog. A test should open the blob-conflict flow, click button0 on the top dialog, and confirm that it closes and that the log-in goes out.